Several tests in PluginTests repeat the same boilerplate of loading the EnviarLoteRps.xml example and calling BeltaroEnviarLoteRps with the URL and certificate. The repetition makes the tests noisy and harder to maintain. Sending a lot in a test should read as one clear call.

In OperacoesNaoOferecidasRespondemMensagemRetorno, the test declares an empty resposta string. It then calls plugin.BeltaroEnviarLoteRps with Exemplo<nfsetipos.BeltaroEnviarLoteRpsEnvio>("EnviarLoteRps.xml"), url, certificado and ref resposta. Other tests in this class probably repeat that same sequence. I want a private Envia() helper that does this call and returns the response string. This test can then start with string resposta = Envia(). The later calls, such as BeltaroEnviarLoteRpsSincrono, still reuse resposta by ref, so the variable has to remain a normal local that the helper initialises. It should not become anything more exotic.

Envia() has to keep exactly the same arguments, including the example file name, so the behaviour does not change. I need to check the other tests that build this request and switch them to the helper where the arguments match. Any test that passes a different file or url should keep its explicit call. The assertion that the Mensagem contains "EnviarLoteRps" should still pass without changes, because the helper only moves code and does not alter what is sent.